Two problems come up when rewriting parts of a container file. The size check can wrongly let an insertion through when the block address is near the top of its range. Joined paths always use a backslash, which breaks on non-Windows systems. Both should behave correctly.

The bounds check adds BlockAddr and BlockSize and compares the sum with fs.Length. The existing comment already says this sum is uint arithmetic. When BlockAddr is close to the uint maximum, the sum wraps to a small value. The check then passes, and the code goes on as if the block fits inside the container. The fix is to cast BlockAddr to long before adding, so the sum is computed without wrapping. Then the "will increase container size" skip fires when it should. A test should use an address near uint's maximum with a nonzero size and expect the skip. It should also check that a block ending exactly at fs.Length is still accepted, since the comparison is a strict greater-than.

The path joiner trims separators from both sides of the join, then always inserts a backslash. On Unix-like systems that gives file names containing a literal backslash instead of a subdirectory. I'll use Path.DirectorySeparatorChar instead. The trimming of both "\\" and "/" can stay as it is. A test should check that the join uses the platform's separator and leaves exactly one separator at the boundary.